The `touch` command in the test harness reports a contact even when one of the two objects has no collider, so tests can pass on contacts the real game would never produce. It should refuse such touches and say which object lacks a collider.

Today `touch a b` looks up both objects and, if both exist, sends the contact message with the second object's `Collider2D` without checking it. A missing collider goes unnoticed. I want the harness to print "no contact: X has no collider" and skip the send whenever a two-object touch involves an object without a collider. A touch on a single object keeps working as before. The alternative, failing silently, would hide exactly the mistakes this check exists to catch.

The stricter rule may break tests that touch objects before they are ready. `DockingOpensTheFoundryAndOnlyTheInnerZoneOpensTheStore` touches `foundryCenter` after only one frame. I'll let it run 500 frames first. At that point it also checks where things have settled: `foundryCenter` at (0, -10) with a z rotation between 10 and 30, and `foundryLocator` at 180. In `StoreTests`, a test should pin down that touching `star1(Clone)` reports the missing collider and leaves the grid sprite red.